In the task viewer's create handler, the new task being built is held in a local called `opportunity`, which looks left over from the opportunity editor. A reader comes away thinking an opportunity record is being made when it is really a `TaskLong`. The filter handler has a similar problem: its filter arguments sit in a local with the vague name `ar`. I'd like both locals renamed so they say what they hold. This is purely for readability, so behaviour must stay exactly as it is now. That includes how defaults, the project, the subject and the description are filled in, and how the filter dialog opens.

OnCreate builds a `TaskLong` and wraps a new server `Task` inside it, but it keeps that object in a variable named `opportunity`. It then reads all task properties once and sets Status, Priority and Type to the default row for each type, or to null when a type has none. After that it can set ProjectID from a Company item. It can also set ProjectID from the compose args when the sender module is "Opportunity.Editor.Modules.OpportunityEditor" and the parent entity is a Company. Next it copies Title and Description across if they are not empty, calls CreateView, and puts `e` on the form's Tag. The variable name is the only misleading part. The mention of the opportunity editor in the condition is a real check on the sender module, so that string stays as it is. OnShowFilter casts `e` to `TaskFilterEventArgs` as `ar`, returns null if the cast fails, and passes `IsCompany` to `frmFilter`.

The fix is a straight rename. In OnCreate, `opportunity` becomes `task` at every use, including the CreateView call. I thought about a name like `taskLong` to set the wrapper apart from its inner `Task` property. But `task.Task.Status` reads well enough, and it matches the domain the viewer works in. One thing I need to check is that no other local, parameter or field called `task` is already in scope in OnCreate. I also need to check that the bare name `Task` still resolves the same way, since the namespace is `PELDEBEX.Client.Task.Viewer` and the code already writes `PELDEBEX.ServerCluster.Task.Task` out in full. A lowercase local should not clash with either of these, but it is worth compiling to be sure. In OnShowFilter, `ar` becomes `args`, which is the name OnCreate already uses for its compose args. Each method has its own scope, so the two do not collide.

Nothing outside these two methods should need to change, because locals are not visible elsewhere. The comments in OnCreate describe behaviour, not variable names, so they stay correct. I will leave the direct cast of compose args alone. Its comment says it throws on a wrong type, and changing that would change behaviour.

For tests, the aim is to confirm that nothing moved. A created task should still get the default Status, Priority and Type, with null where a type has no default. ProjectID should still come from a Company parent in either path. Title and Description should be copied only when they are not empty, and the form's Tag should still hold the original event args. For the filter handler, a non-filter `EventArgs` should still return null without opening a dialog.